Some local variable names in the CodeDom generation code don't say what the values are. In the value-axis branch there are `obj` and `r1`, and in the color writer there is `val1`. `varName` is also passed through a redundant `ToString()`. One `#region` label is wrong: it says "ColorCount Property" but wraps the EnhancedColorContrast property. Please tidy these names and the label so the code is easier to read and navigate. The generated code must not change.

Right now the value-axis loop gets a distinct name through `ListLabelCodeDomHelper.GetObjectName` and declares a variable of the item's concrete type. It calls that declaration `obj` and passes `varName.ToString()`, even though `varName` is already a string. It then builds a snippet reference named `r1` from the declaration's `Name` and hands it to `WriteValue` along with the cast indexer expression. In the color block, the quoted color literal sits in `val1`. None of these names says what the value is. The region marker reads "ColorCount Property", but the summary under it describes the "Yes"/"No" contrast option, so the label doesn't fit the member it wraps.

I'll rename `obj` to `declaration`, `r1` to `variableReference` and `val1` to `colorValue`, and pass `varName` straight in. I'll relabel the region "EnhancedColorContrast Property" so it matches its content. I'm keeping these as plain renames rather than pulling the declare-then-assign pattern into a helper. The surrounding comments describe subtle ordering, since the index advances before recursing and the recursion uses only `varName`, and I don't want to touch that behavior. Related cleanups go in at the same time: a redundant `prop.Name.ToString()` elsewhere, and `valueTarget` becoming `valueSource` in the property-copy loops, because that value is read from `source`.

Nothing semantic changes here. The same strings feed the same CodeDom constructors, so the emitted source should be identical character for character. A good test generates code for a chart containing value axes with derived types and color entries. It should compare the output against a baseline captured before the rename, to confirm the declarations, casts and quoted color assignments are unchanged.